The monster-wave loader in ActorGame.CycleLoadMon is hard to follow. Its locals are named a, b and c, so a reader cannot tell that they hold the first monster ID, the end of the ID range, and the chosen spawn-point indices. Rename them to meaningful names so the spawning logic reads clearly and is safer to maintain. Behaviour must stay exactly the same.

CycleLoadMon computes a starting ID as Game_CurrentMonsterNum + 2. It adds the monster count for the current level and batch to get an exclusive upper bound. It asks GameInfor.GetNotRepeatedInt for that many non-repeating indices into easy2d.BirthPoint. It then loops from the start to the bound, updating Game_CurrentMonsterNum and calling InstantiateNpc0 with the ID, the spawn index at offset i minus the start, and the difficulty. The only problem is readability: a, b and c say nothing. The offset arithmetic in c[i - a] especially hides the fact that each monster takes the next distinct birth point.

I am only renaming the locals, to firstID, endID and birthPoints. I am not restructuring anything, for example caching GameInfor.GetGameInfor() or the repeated Game_Monster lookup. A pure rename keeps the change trivially reviewable and cannot shift behaviour. The locals are method-scoped, so nothing outside this method has to change. The batch increment and the HAVERELOAD dispatch stay as they are. A test, if any, should confirm that the IDs spawned for a batch still run from the old current count plus two, that each uses a distinct birth-point index, and that Game_CurrentMonsterNum ends at the last spawned ID.